The login screen code no longer builds because its UI-language fallback still checks the old Korean region name, which the region enumeration no longer uses. Korean installs must keep defaulting to Korean, and the login menus must be fully set up once they load.

When the configured or cached language is not zh-CN, ko-KR or en-US, the fallback checks whether CountryBase.CountryRegion equals CountryRegion.Korea and, if so, picks ko-KR. The region enumeration has been unified around China, SouthKorea and English, and the login views now compare against SouthKorea where they used KR or 韩语. The old Korea member probably no longer exists, so I switch this comparison to SouthKorea. I keep the value check rather than inferring the language from the region in some other way, so behaviour stays exactly as it was: only a Korean region with an unsupported language falls back to Korean. Whatever branch follows for other regions is unchanged.

In the block that finds the "exit" menu and calls SetExitMenu through CodeExtessions.TrueAction, I also call InitializeMenu after the exit menu is handled. That way the rest of the menu setup happens after Menus is populated, and it runs even when there is no exit entry. I should still check that InitializeMenu is not already called elsewhere on this path, and that it can safely run more than once. Tests should confirm that a Korean region with an unsupported language resolves to ko-KR, that other regions are unaffected, and that the menus are initialized whether or not an exit entry exists.